The community event contribution animation state enum is declared in this shared enums file, away from SCCommunityEventDialog, the dialog that uses it. This scatters its definition. The enum should sit with the dialog, keeping the same members and values (None 0, Begin, Wait, End).

Today this file declares SCCommunityEventContributionAnimationState next to the other community event enums such as the target type and the dialog tags enum. It has four members, None, Begin, Wait and End, which take 0 to 3 in declaration order. The dialog is where the state is used, so it reads more naturally declared beside SCCommunityEventDialog. In the same way, the tutorials class is becoming partial and keeps its constants in SCStarChefTutorials.cs. I am moving the enum rather than duplicating it because two declarations in the same namespace would not compile.

The member order must stay exactly None, Begin, Wait, End. Any code that casts or stores these as integers depends on those values. The declaration in the dialog's file still needs to be written, with the same name, the same default internal accessibility and the same order. I am leaving a short comment here pointing to where it now lives. A build would confirm there is no duplicate or missing type. A check that Begin equals 1 and End equals 3 would pin the values.